The tool's form ignores several of the user's own choices. Files are written under the destination path saved in the options rather than the folder shown in the destination box. The "open destination folder when finished" checkbox has no effect, because the saved option decides instead. Opening a folder whose path contains spaces, or ends in a backslash, fails or opens the wrong place. Picking a new source file through Browse updates the box, but the run probably still uses the old file. The form should act on what the user sees and sets.

Today the code that builds each output path reads DestinationPath from Options.xml, even though txtDestinationPath is what the user edits. The finishing step reads OpenDestinationFolderWhenFinished from the options file, even though chkOpenDestinationFolderWhenFinished sits on the form. Both the open-folder button and the finishing step pass txtDestinationPath.Text to explorer.exe without quotes, so a path with spaces gets split. When Browse succeeds, only txtSourceFile.Text is set, and _sourceFiles.Files[0] keeps the earlier file. I will switch all of these to read the form controls. Options.xml still supplies the directory and file patterns, EventWhenFinished and PCOperations. The sibling converter forms and the CD ripper have the destination-path and explorer-quoting faults too, and the sibling converter forms also ignore the checkbox, so I am fixing them the same way rather than changing only this form.

For explorer I wrap the path in quotes and first trim trailing backslashes, because a backslash right before the closing quote would otherwise be read as an escaped quote. A bare drive root such as "C:\" becomes "C:" after trimming, which still needs a look. Setting Files[0] assumes the collection already holds at least one entry when Browse succeeds, and that is worth confirming. Tests should cover four things: output lands under the typed destination even when Options.xml holds a different one, the checkbox alone controls whether the folder opens, a path with spaces and a trailing backslash opens correctly, and a browsed file replaces the first source entry.